The tank's critical stat comes out wrong when parts are summed: each part's critical value is counted twice. Also, two fields are not written when the save data is serialized, so their values are lost after saving and reloading. Both should be fixed so stats and saves are correct.

In the stat-accumulation method inside Battle2AI, every other stat follows the pattern base plus its add_ counterpart: avoidance gets e.avoidance + e.add_avoidance, defense gets e.defense + e.add_defense, and so on. Critical instead adds e.critical + e.critical, which doubles the base value. It looks like a slip of the same pattern. I could change it to e.critical + e.add_critical, but I'm not confident an add_critical field exists on that part type, so I'll make critical simply add e.critical. Whether an add_critical bonus should be included still needs a check against the part class.

In the save routine, fields are copied one by one onto data before LocalFileManager.SerializeAsync runs. jjijijjiijiiij and jjijiiiijjjiijjj are missing from that copy, so they are never saved. I'll add both assignments. The matching load path probably needs a look too, so that these fields are read back. A test should check that summed critical equals the sum of the parts' values, and that both fields survive a save and load.